The main Belreno window class does not build, and several of its menu actions are wired to routines that do not exist under the names used. The print document is declared twice. The menu-state and print-enable logic read a period-search check that is not defined. The New, Open, Save and Save As menu items call helper names that nothing provides. The TM and LE flags are private to the form, and the startup licence and trial step does not run. The window should compile and its menus should reach the real routines. Those flags must be set before the menus and update check read them.

The form class is split across several partial files, and the file I'm in has drifted away from the rest. Here `mPrintDocument` is a private field created with `New`. The printing partial declares it again `WithEvents` and attaches `PrintImage` both through `Handles mPrintDocument.PrintPage` and through an `AddHandler` in `CreatePrintDocument`. The same name is declared twice in one class, so the build fails. If I only deleted the `WithEvents` copy, the `Handles` clause would lose its target.

I'll keep the declaration in the printing partial as the only one and give it `New` there. I'll delete the one here, and I'll drop the `AddHandler` from `CreatePrintDocument`. With `Handles` already wiring the event, an extra `AddHandler` would make `PrintImage` run twice per page. `CreatePrintDocument` ends up empty. I'll leave it in place for now because page setup, preview and print still call it. Removing those calls can be a separate cleanup.

The rest is mostly naming. The menu-opening code and `IsPrintEnable` test `IsValidPeriodSearch`. The check that actually exists is `TopLevelNotMinnedChildFormExists_ObsWinFormWithTotalSeriesGreaterThanZero`, so I'll use it in all three places. The full-view and copy items take their enabled state from the workbench item, so they follow it. The file menu handlers call `MeNew`, `MeSaveExisting`, `MeSaveAs` and `MeOpen`. I'll point them at `DoCreateAndDisplayNewObservationWindow`, `AutoSaveLayoutFile`, `SaveLayoutFileDialog` and `LoadBelrenoPernFile2`. The icon sizing call becomes `ScaleIconSize`. It should still scale against the 96 DPI baseline worked out just above it, and I'll confirm that before relying on it for the toolbar size.

The other partials also have to move over. They test `ObsWindowIsCurrentlyActive`, `PeriodWindowIsCurrentlyActive`, `WwzPeriodWindowIsCurrentlyActive` and `PhaseWindowIsCurrentlyActive`, which need to become `IsObsWinActive`, `IsPerWinActive`, `IsPer3DCurrentWinActive` and `IsPhaseWindowActive`. That keeps the toolbar buttons consistent with the menu logic here. Their copy, export and image helpers move to the `WIN_`/`WWZ_` routines. The file-type validation moves to the descriptive predicates such as `IsBelreno3LayoutFile`. `Falc3DwwzperWindowIsCurrentlyActive` keeps its name throughout.

`TM`, `LE` and `BelrenoProductVersion` are declared with `Dim`, which at class level makes them private. The startup step in `mySiLP` has to set `TM` and `LE`, and it probably lives in another class. So I'll make these three `Friend` rather than `Public`, which keeps them inside the assembly. I'll call `mySiLP.ToCheckRegOnStartup()` straight after `GetDefaultSaveBelrenoUpdaterValues`. By that point the first-time-user state and the forced culture are in place. It also runs before the menus and the update check that read `TM` and `LE`. Calling it later would let those read stale values, so I'll leave a short comment explaining the ordering.

The project has to compile with exactly one `mPrintDocument`, and that is the first thing to check. After that I'll confirm print preview of a multi-page job renders each page once. With an observation window open and holding series, Period Analysis and the workbench items should be available, and they should hide or disable when no such window exists. Each file menu item should open the matching dialog or action. Finally, `TM` and `LE` should already hold their startup values when the first menu opens.